The shared framework library this game builds on has been renamed. Its namespaces and types now carry the Tallenor prefix instead of Coco, for example TallenorCommon.GlobalCommon, TallenorUITransitionPlayer, TallenorUIWidget and TallenorGlobalDefs. GameRetaus, the script that shows the rate-us preview popup and the feedback popup, still refers to the old Coco names. With the old names gone, it no longer compiles, and that breaks the whole project build. GameRetaus needs to use the renamed library so the project builds again. Popup behaviour, including how and when the "show later" choice is saved, must stay exactly as it is.

GameRetaus takes two popup prefabs and instantiates each under the main controller's ScreenRootTrans through the global defs AddChild helper. It then looks up the transition player component on the new object and hooks onUIAppeared and onUIDisappeared. Those hooks set and clear mRetausPopupIsShowing and mFeedBackPopupIsShowing. The button click and press handlers check these flags, so input that arrives during a transition is ignored. Every framework type in this path comes from the library: the transition player, the generic UI widget with its sprite-button and switch-sprite-button data types, the global defs helper, and the GlobalCommon namespace import.

The library's identifiers have moved from the Coco prefix to Tallenor, and the old names no longer resolve. That is the whole problem. Nothing in the popup logic is wrong. The fix is to switch the using directive to TallenorCommon.GlobalCommon and to replace every Coco type name with its Tallenor counterpart. That covers the field declarations, the two GetComponent calls, the two AddChild calls, the appear and disappear callbacks, and the button handler signatures.

I could keep the old names alive with type aliases or a thin shim of Coco-named classes, but I won't. It would leave two names for the same type, and the other scripts being moved at the same time, such as GameSceneManagerBase, GameDressColorController and GameGlobalDefs, are switching straight to the Tallenor names. A direct rename keeps this file consistent with them and leaves nothing behind to remove later.

The handler signatures need the most care. The transition callbacks must match the delegate types of onUIAppeared and onUIDisappeared on TallenorUITransitionPlayer. The button handlers must match whatever delegate the widget events expect, with TallenorUIWidget parameterised by TallenorUISpriteButtonData or TallenorUISwitchSpriteButtonData. If the rename missed a type argument, the method group would not convert and the build would still fail. The handlers are probably wired up in parts of the file I'm not changing, so I'll confirm those subscriptions compile against the new types. Strings passed to PlayerPrefs and debug logs don't touch library identifiers, so they stay as they are.

Behaviour has to match exactly. The "show later" choice is still saved only in OnPreviewPopupDisappeared, so it keeps whatever the buttons set before the popup closed. The showing flags still gate the click and press handlers. The feedback popup still waits in its coroutine before it is created. I'm changing no logic, only names. I also need to check the popup prefabs: their serialized component references should still point at the renamed scripts. If the library kept the script GUIDs when the classes were renamed, nothing breaks. If not, GetComponent returns null, and the next line, which subscribes to onUIAppeared, throws.

No unit tests exist for this UI flow, so the check is a clean compile and then a play-mode run. In that run, the rate-us popup should appear, and input should be ignored until its appear transition finishes. Toggling the switch and closing the popup should save the preference, and the debug log should show it. The feedback popup should open and close and then be destroyed. In each case, the transition players found on the instantiated prefabs must not be null.